The share-with-screenshot test only covers sharing from a freshly opened card pack. It should also confirm that leaving the vault closes the pack's share without leaving the reception screen behind. It should also cover sharing a single card from deck editing, checking that the share shows "Look at this card!" and that closing it returns to the card editor.

Today the test opens a card pack, waits for ShareItemUI to show "Look what I found in a pack!", checks the title and that texShot has a mainTexture, then calls ShareItemUI.Close. After half a second it asserts that ReceptionUI is gone and OpenCardsUI is still on screen. That leaves two paths untested. One is backing out of the vault while a share is still open. The other is the deck card share, which is a separate entry point with its own info text.

I'll broaden the existing test and rename it to cover both the card packs and a deck card, rather than adding a second test. The deck path starts from the state this test already reaches, and reusing one session avoids another launch. After the pack share, I call OpenCardsUI.OnBtnBack, wait for GameSetUI, and assert ReceptionUI is absent, which pins down that leaving closes the share. Then I back out to MainMenuUI and call OnItemClicked 3 twice. I'm not sure a single call is enough to reach decks, so that needs a check. Next I tap the first GameUIDeck, wait for DeckUIEditCard[0], call its OnShare, and wait for "Look at this card!". The final close keeps the ReceptionUI assertion, but now expects DeckUIEditCard[0].lblCardName to remain instead of OpenCardsUI.